When the mage casts Blizzard, each tick seems to drop two pieces instead of one. The pieces' damage also ignores the Blizzard damage bonus: with 100 player damage and a 50% Blizzard bonus, hits land near the base damage, not near 150. Each tick should spawn exactly one piece, and each piece's damage should carry the Blizzard bonus, with or without an ice bonus.

In MageBlizzard, each spawn tick calls Instantiate on the result of Resources.Load for "zauberBlizzardPiece" and stores that live object in blizzardPiece. The random offsets computed next are probably used to instantiate blizzardPiece again at its target position, so every tick leaves an extra stray piece. I'll store the loaded prefab itself in blizzardPiece, so the later instantiation is the only one. The damage bug is in BlizzardAttack.Start. The Blizzard factor sits inside the ice term, so with no ice bonus it is multiplied by zero. BlizzardDmg / 100 is also probably integer division, which turns 50 into 0. I'll make the two factors independent multipliers, (1 + ice/100f) * (1 + BlizzardDmg/100f).

The test uses a mage stage with PlayerDamage 100, BlizzardDmg 50, BlizzardTime 1 and a single monster, then casts Blizzard. For 100 frames it collects every distinct live piece and keeps the first damage number shown. It asserts exactly two pieces, and a shown value between 135 and 165 less mob_1_DmgReduce. That window probably allows for random spread around 150.